The offline-lock business object no longer fits the entity layer around it. Its file information is now meant to be a collection of files rather than a single record. The lock and cashier-log save calls also pass their transaction name and cancellation token by position, so they are no longer safe against those save signatures. The offline-lock flow should build and behave as before: the lock, its file and the log are saved in one transaction, and cancellation still works.

Right now the factory assigns the result of FileInfoBusiness.GetAsync, a single file record, straight into self.FileInfo. I'm making FileInfo a list of FileInfoBusiness, so the single record has to be wrapped. If the lookup finds nothing, it returns null, and I want FileInfo to stay null in that case rather than become an empty list. That keeps "no file" meaning the same thing it meant before. A property pattern on the awaited result does this in one expression. Code later in the save path that reads FileInfo probably still needs a look, so that it walks the list and keeps its null check.

The two save calls worry me more. LkInfo.SaveAsync gets tranName and dis.Token as trailing positional arguments after a run of booleans and a priority. log.SaveAsync gets the token as its third positional argument. Several SaveAsync signatures in this layer now have different optional parameters or a different order. If I keep passing by position, the wrong value can bind, or the call may not compile. A token or transaction name landing in the wrong slot is the worst case, because then the lock save runs outside tranName and the finally-block rollback has nothing to undo. Naming tranName and token pins them down without depending on parameter order. A test should create the offline lock with and without a stored file and check FileInfo is a one-item list or null. It should also check that a failing log save rolls back the lock under the same transaction.